The generated ToXml serialization methods name their XmlWriter local inconsistently. Most call it xmlWriter, and one uses "namespaces" where the others use "ns". We want a single naming convention across these SDT classes so the near-identical code reads the same everywhere and is easier to maintain and compare.

In this method a MemoryStream is wrapped in an XmlWriter through XmlWriter.Create. The settings omit the declaration unless includeHeader is true, and the empty prefix is bound to sNameSpace. The object is serialized, the stream is rewound, and the text is read back. The writer local is called xmlWriter, and the same pattern is repeated in many sibling classes with small variations. One class calls its namespaces object "namespaces" instead of "ns". The fix is a pure rename to writer, and to ns where needed. It is the smallest way to unify the code, and it leaves the logic untouched. I could also restructure with using blocks or a flush before the seek, but that would change behaviour, so it belongs in a separate change.

Here the declaration and the separate assignment to writer both change, along with the Serialize call. Everything else stays as it is. The other classes need the same edit, and I still need to check the files I haven't gone through yet. No behaviour changes, so existing ToXml tests should pass as they are. A quick check would pin down that output with and without includeHeader is identical before and after the rename.